The GetDSCount helpers in the Kosim process data classes, the TransportBestand one and the VerzweigungBestand one, hold the row count in a pointless local before returning it. That adds noise for readers. Simplify them so they return the count directly, with the same behavior.

Today GetDSCount for the transport data builds a filter on Simulationstyp and IDRechenlauf and wraps dsKosimProcess.TransportBestand in a DataView over the current rows. It then declares iCount as 0, assigns dv.Count to it and returns it in parentheses. The local is never read anywhere else, so it is pure clutter. The VerzweigungBestand counterpart in the sibling class has the same pattern with iDSCount, so I am tidying both together to keep them consistent.

I am keeping the filter string and the DataView construction exactly as they are and only returning dv.Count directly. Rewriting the filter or swapping the DataView for a Select call would widen the change past a cleanup. Nothing else needs to change, because the signatures stay the same, including the ref parameter. A test should show that for a given simulation type and run ID, the count still matches the number of current rows in the filtered table, including zero when nothing matches.